Several craft-screen problems need fixing and guarding with tests. If I back out of a parts folder while its thumbnails are still loading and then open the folder again, the list can stay stuck on its loading indicator. A freshly placed part's frame lines sit in different slots than they do after the part is updated, so code that reads a single slot gets the wrong edge. Dragging the rotate handle while the cursor is closing after a deselect must not turn the part. Each case should behave predictably, and the tests should cover it.

Right now `PartsIcon` raises the shared load count when a thumbnail starts loading and lowers it only when the coroutine reaches its end. If the icon is destroyed partway through, as happens when the user presses Back, that decrement never runs and the count stays raised. `CreateList` waits for that count, so the next time the folder opens it can stall with "ListLoading" still showing. The fix belongs in the icon itself. It should remember that it is counted and give the count back in `OnDestroy`. The end of the coroutine then has to clear that flag, so the count is never lowered twice. Resetting the counter whenever a list is built would be a blunter fix, but an icon from an earlier list that is still loading could then push the count below zero. Giving each icon responsibility for its own count is easier to reason about.

`LineFrame` has a mismatch of its own. Its update branch writes each slot with the edge that starts at that corner. The creation branch stores edges under other corners' names. For example, slot `FRAME_LT` holds the line that starts at LB. The old comment told readers to allow for this, which is a trap. I'll make the creation branch follow the update branch's rule. The test helper builds a string from `GetFrameWorldPos`, labelling each slot by which side of the part's position its point lies on, and expects "LT,LB,RB,RT". I take that to be the start corner of each slot's line. Checking it both right after placing the text part and again after editing its message tests creation and update against the same rule. The edit path probably goes through the update branch.

For the parts list, the test opens "きほん" and waits for the first `PartsIcon`. It then presses the `BackIcon`, runs one frame so the thumbnails are still mid-load, and opens the folder again. After that it asserts that `PartsListUIManager.LoadIconCount` returns to 0 and that "ListLoading" becomes inactive. I'm relying on `RunUntil` reporting failure instead of hanging forever, so a stall shows up as a failed assert. The rest of the flow then carries on from the reopened list.

For rotation, I'll extend the existing snap test. It calls `PartsManager.DeselectParts()`, immediately drags the step handle on the UI camera, and asserts that the plank's z rotation stays at 15. The code that makes a drag during the closing cursor inert probably lives in the rotate handle's drag handling, and I still need to look at how it checks selection. The test only pins down the outcome.

Other fixes go alongside these. In `CraftParts`, a group member without `CraftParts` currently ends the loop early, so the members after it are never handled. It should be skipped with `continue` instead. The draw test also gets a check that every ball in a stroke has its own position. All tests should still end with `EngineHost.Exceptions` at 0.